Boolean-returning Objective-C methods called through the proxy layer sometimes report the wrong value. A property such as drawsBackground or autosizesCells, or a query like getRow_column_forPoint_, can come back true when the native side clearly returned NO, and it may vary from call to call. Every bool-returning native binding, in this matrix proxy and in the other proxies, should read the Objective-C BOOL correctly so that NO is always false and YES is always true. The public API and method signatures must stay as they are.

Each bool-returning declaration in the NativeMethods block goes to the same send entry point, named by the MessageSend and NativeLibrary constants, and has a plain C# bool return type with no marshalling hint. That covers allowsEmptySelection, autosizesCells, drawsBackground, drawsCellBackground, getRow_column_forPoint_, getRow_column_ofCell_, isAutoscroll, isSelectionByRect, selectCellWithTag_, sendAction, tabKeyTraversesCells, textShouldBeginEditing_ and textShouldEndEditing_. So the runtime uses its default rule for a bool return.

That default treats the return as a 4-byte Win32-style BOOL: any nonzero 32-bit value counts as true. An Objective-C BOOL is a single signed char, so the callee only has to set the low byte of the return register. The upper bytes hold whatever was there before. When that leftover data is nonzero, a NO return becomes true on the managed side. This explains why the wrong value is intermittent and depends on what ran before the call.

The fix is to tell the marshaller the return is one byte wide by putting a return-target MarshalAs with UnmanagedType.I1 on every bool-returning extern. I also thought about changing the extern return types to byte or sbyte and comparing against zero in the wrappers. That would touch every wrapper method as well as the declarations, and it adds more room for mistakes. The attribute keeps the extern signature and the calling wrappers exactly as they are and only changes how the returned value is read. Changing the entry point or the native library is not appropriate either, because the problem is how the value is read, not how it is sent.

Not every declaration in this block needs the attribute. Methods returning void, nint or struct outputs (for example intercellSpacing, which uses the out _NSSize form) are unaffected. The attribute goes only on return-position bool, not on the `out RuntimeObject occuredException` parameter or the int stackSize. I also see char appearing as a parameter type (allowEmptySel_ takes one) and elsewhere as a return type (restoreMethod). Those are not bool, so I am leaving them alone here. Whether char is marshalled at the intended width is a separate question worth a look later. If any binding takes a bool parameter rather than returning one, it has the same width mismatch in the other direction. I should search for those, but this pass is about returns.

The same pattern appears in many proxy files in various formatting styles: global-qualified or not, DllImport versus DllImportAttribute, multi-line parameter lists, RuntimeClass receivers for class methods such as isErrorStatusCode_ and shouldDrawOnMainThread. Each of those needs the identical attribute, or the bug survives in whichever proxy is missed. A few of those files carry doc comments about bool return marshalling that may need rewording to match. I will grep for every bool-returning extern bound to the message-send entry point and apply the attribute consistently.

For tests, the key case is a method that returns NO reading as false reliably, not just once. I would set drawsBackground to false on a matrix, read it back many times with other calls in between that dirty registers, and assert false each time. I would do the same for a true case. I would also check that a method which raises an Objective-C exception still fills occuredException, so the new attribute does not disturb exception handling.